Several Win32 interop declarations in our imports class don't match the real Windows API. Setting the target device on a rich edit control sends the wrong message. Checking whether a key is held down tests the wrong bit of the GetKeyState result. ReleaseDC is declared without its window handle argument. These should match the native definitions so rich edit behaviour, key-state checks and device-context cleanup work as intended.

EM_SETTARGETDEVICE is defined as WM_USER + 0x0008, but the rich edit message is WM_USER + 72. So anything sending it today, probably to turn word wrap on or off, sends some unrelated message. KS_KEYDOWN is unchecked((short)0x80). GetKeyState reports "key down" in the high-order bit of its SHORT result, so the mask must be 0x8000, and the cast to short still needs unchecked because that value overflows a signed short. The comment on the constant is wrong in the same way, so I'll correct it along with the value. ReleaseDC is imported as taking only the DC. The native function takes the window handle first and then the DC, so every call today passes the DC where the HWND belongs, and the release probably doesn't do what callers expect.

Changing the ReleaseDC signature breaks every existing caller. I need to find them all and pass the same hwnd that was given to GetDC. I'll keep the void return so callers don't need any other change. Code that tests key state against KS_KEYDOWN should be checked to make sure it masks the short from GetKeyState. Tests should pin the two constant values: WM_USER + 72, and 0x8000 as a short (which is -32768). A small interop check that GetDC followed by ReleaseDC on a real window returns cleanly would also help.